When opening a new comanda, the suggested number is always one more than the highest open number, with no upper limit. If a comanda numbered 9999 or higher is open, the suggestion goes past 9999. The suggestion should never exceed 9999.

Today FormAbrirComanda takes every open comanda with a non-null Comanda_Numero and trims leading zeros. A value that does not parse counts as 0. The suggestion, primeiro, is then the maximum plus one, so an open 9999 makes the suggestion 10000. A value that parses to an even larger number pushes it further. Comanda numbers probably are not meant to go past four digits, so the suggestion needs a ceiling of 9999.

The simplest fix is to clamp the maximum to 9998 before adding one. That keeps the "next after highest" rule for normal values and stops at 9999. I'm not wrapping around or searching for a free number, because that would change the behaviour more than needed. The capped suggestion may equal an existing open number, so the existing validation when confirming probably has to catch that. I'll update the comment to mention the cap. Tests should check that 7 suggests 8, that 9998 or 9999 or 12345 all suggest 9999, and that an empty list still suggests 1.